When a well position's dissociation plot data is replaced by a new entry filed under a different dye, the old entry stays in its old dye's list. The per-dye lists then disagree with the per-plate map and still show stale data. The replaced entry should drop out of every other dye's list.

Right now, when plateWellPathKey is already in m_dissociationPlotsAnalysisDataByPlate, the code just overwrites the value with the new data. The comment even says the earlier entry stays in its old dye list. So the entry lives on in m_dissociationPlotsAnalysisDataByAssay under the previous dye, and anything that walks the per-dye lists sees a position twice, or sees data the plate map no longer holds. The plan is to look up the previous entry before overwriting it and remove it from every list in m_dissociationPlotsAnalysisDataByAssay.Values except dissociationPlotsAnalysisDataList, the list for the current dye. I also need to update the comment so it matches.

I skip the current dye's list on purpose. What happens to it on a same-dye replace is decided by the code earlier in this method, which I still need to check, and I don't want to change that. Searching every dye list avoids storing which dye the old entry came from. List.Remove does nothing when the item is absent. It uses Equals, so I should check whether DissociationPlotsAnalysisData overrides it. Tests should cover two cases. First, a different-dye replace leaves the old dye's list without the previous entry. Second, a same-dye replace leaves that list exactly as it was before this change.